Two bugs show up in the client settings form. When config.xml cannot be saved, OK keeps going and still acts on the Windows service as if the save had worked. Also, the stored WOL broadcast address never comes back into the broadcast field when the form is reopened. A failed save should stop after its error message, and a saved broadcast address should reappear on reload.

Right now btnOK_Click calls SaveConfigParams, which is void, and then moves straight on to getting a ServiceController and working with the service. The try block inside SaveConfigParams probably catches the failure and shows a message. But the caller can't see that it failed, so the service steps still run with settings that were never written. I'll have SaveConfigParams return bool and put `if (!SaveConfigParams()) return;` in the OK handler. An exception bubbling up would be the other option, but the method already reports its own error, so returning a result keeps that message in one place. On the load side, the form restores port, WOL and host MAC but not WOLBroadcastIPAddress. I'll set ipBroadcast.Text from it inside a try with an empty catch. A stored value that is empty or malformed should just leave the field as it is, because an empty stored address is a normal case and shouldn't be treated as an error.

Tests: in the save-error test, the check that config.xml is unchanged moves inside the form scope, right after the bad-IP attempt. After that, I fix the broadcast address, delete config.xml, answer two dialogs, and click btnOK. The test asserts exactly two boxes appear and that the second starts with "エラー: 設定値の保存に失敗しました [". That count pins down that nothing about the service follows the failed save. The reload test gains an assertion that ipBroadcast reads "127.0.0.1".